The digest scene still registers its menu handlers through the old StaticMenu method names, so it falls out of step with the updated menu API. The back button must still return to the live-selection screen and the page-top button to the tactics top, with the unit-selection view animating out first in both cases.

Right now AppSceneDigest passes two lambdas to the StaticMenu singleton: one through SetBackDelegates, which goes back to the screen of the live in use, and one through SetPageTopDelegate, which goes back to the tactics top. Each lambda calls m_digestUnitSelMain.OnOut before navigating. StaticMenu's registration methods are probably being renamed as part of a wider API cleanup. Other types are shifting too: VData is now referred to as CardIconManager.VirtualData. So this scene has to use AddDelegate and SetPageTop, and the lambda bodies stay as they are. I could keep the old names alive in StaticMenu as wrappers, but that leaves two names for one action, so I am switching the call sites instead.

The name AddDelegate suggests that handlers may stack rather than replace each other. I need to check whether re-entering the digest scene adds a second back handler, and where registered handlers are cleared. Every other scene that calls the old names needs the same update. A test should confirm that back and page-top each run OnOut and then navigate, exactly once, even after the scene has been entered twice.